Several command handlers in the event registration code store the result of the approval, reject, unregister and delete data calls in a one-letter byte variable named i. That variable is read exactly once, in the next line, to check for a Success response. The name says nothing, looks like a loop counter, and is repeated across five branches. Each branch should check the data call's result directly against Success. Reading and keeping the branches in step gets easier, and nothing about which calls are made or when mails, roles, cache and redirects happen may change.

Each branch has the same two steps. It calls EventsDataDB.EventUserApproval or EventsDataDB.UnregisterEventUser, assigns the returned byte to a local named i, and then compares i with (byte)Sylano.Response.Success to decide whether to send mails, touch the role, clear the cache and redirect. The local is never read again in the lines that follow the check. Its only job is to hold the value for one comparison. Five copies of a byte named i sit in unrelated handlers, and a reader scanning for what drives each branch has to jump from the condition back to the assignment to find the call.

The cause is plain leftover scaffolding and not a logic fault. The comments above each call already explain what status is being written and why, so a separately named result adds nothing. I will fold each call into its own if condition. The comparison against (byte)Sylano.Response.Success stays exactly as written. The arguments are unchanged: the checkbox-driven ApproveStatus.Yes or No in the approve branch, ApproveStatus.Reject in the reject branch, IsDeletedStatus.Deleted with true in both unregister branches, and IsDeletedStatus.NotDeleted with false in the delete branch.

The code suggests two alternatives, and I am passing on both. One is to keep the local but give it a clearer name such as result. That is reasonable if the value were used more than once, but here it would keep five extra declarations that each serve a single read. The other is a shared helper that performs the call and returns a bool for success. The five sites use two different data methods with different argument shapes and statuses, so a helper would either need several overloads or would hide which status each branch writes. That status is exactly what the surrounding comments are about. Inlining keeps the call visible right where the decision is made.

Behaviour should be identical. The data call still runs exactly once per branch, before anything inside the block, and its side effects happen in the same order relative to the surrounding code. In the delete branch the EmailNotifications object is still constructed before the data call, as it is today. I will leave that ordering alone even though it builds the notifier whether or not the call succeeds. A non-Success result still skips the whole block, as it does now. The comparison is still byte against byte, so there is no widening or sign issue introduced.

I still need to check the full body of each block for any later read of i. If one exists, the inlined form will not compile, and that branch would need its local kept. I also need to make sure no other variable named i in an enclosing scope was being shadowed in a way that mattered. Removing the declarations should only free the name. The two unregister branches are documented as needing to stay in step, so I will make sure they end up textually alike after the edit.

A test should pin down that each handler invokes its data method once with the same arguments as before. When the data layer reports Success, the mails, role changes, cache clearing and redirect still happen. When it reports any other value, none of them do. Covering both checkbox states in the approve branch and both unregister entry points keeps the refactor honest.